The melee attack is only checked against an animator state that the test forces by hand, so nothing shows that pressing E actually puts the player into the Attack state and holds them there. I want the test to trust the animator's own transitions. While the half-second swing lasts, the player should not walk, fire bullets or gain energy, even with movement, mouse and fire input held. When the swing ends, the player should leave the Attack state and stop dead. After that, walking, shooting, facing the camera and energy regeneration should all resume. The sword swipe versus other-weapon swing check should still hold.

Today the melee test taps E and asserts that `swipe_trigger` is set. It then calls `Player.animator.SetState("Attack", 1)` itself before checking the lock. So the lock is only tested against a state the test injects. It checks that `can_shot` is false and that the x position holds with Horizontal input. It also checks that `to_idle_trigger` is still unset at about 0.3 s and set by about 0.52 s, and that velocity ends at zero. None of this proves that the trigger leads to the Attack state. It says nothing about shooting being blocked when fire is pressed, about energy, or about control coming back afterwards.

I want the scene's player animator to carry the controller's real transitions: `swipe_trigger` and `swing_trigger` go to an Attack state, and `to_idle_trigger` goes back. The test can then ask `GetCurrentAnimatorStateInfo(0).IsTag("Attack")` right after the tap, with no forcing. During the attack I hold Horizontal, Mouse X and Mouse0 together. From 0.02 s to 0.48 s the x position must not move and no `Bullet(Clone)` may exist. Energy must stay at 4500, so neither regeneration nor a shot touches it. At about 0.52 s the Attack tag must be gone and velocity must be zero to three places.

The half-second boundary is the edge case, so I sample just before and just after it, not at one point in the middle. After release I zero Mouse X and run 0.3 s more. In that time the player should cover about 2.4 units, fire at least one bullet, line up its forward with the camera, and climb past 4700 energy. Those checks prove the lock really lets go and does not stick.

With a live animator, a transition probably consumes `swipe_trigger` at once, so the bool can no longer be asserted in the first test. I move that check into the weapon-choice test. That test disables the animator, taps E, confirms `swipe_trigger` for the sword, and resets it. The existing fist-weapon swing check then runs on a clean trigger. I rename both tests to match. The scene helper gains the three `AddTransition` calls. The player's own attack handling probably needs a look to make sure it reads the animator state, and not a flag the old test happened to satisfy.